The session loading code still carries leftover local variables. Each one only re-holds a result that was just fetched, so it adds noise and no meaning. Other files in the project are getting the same small cleanup. I want the session list and the session-encounter loading to read directly, with no change in behaviour.

In SessionManager, two methods build a PostgREST-style query string, await PostgreSQLAccessor.Instance.GetRequestData, and store the result in a local. That local is then copied into another local named data, whose type is declared again as List<DBSession> or List<DBEncounterInSession>. The foreach runs over data. The copy is pure aliasing. Both names point to the same list, so the extra variable does nothing except make a reader wonder whether data is supposed to be transformed somewhere.

I drop the alias and loop over sessionList and encounterHolder directly. I keep those names rather than renaming them, which keeps the edit small. Iteration order and null handling stay exactly as they are. If GetRequestData ever returns null, the foreach throws just as it does today, so I'm not taking on that question here. The loop bodies, including the placeholder version string and the skipping of unmatched encounters, stay untouched. No new test is needed beyond checking that existing session and encounter loading behaves the same.